The doc comments in the property and list import/export tests are labelled with internal work-item tags such as "Job 34", "Job 34a", "Job 34b" and "Job 34c". These tags mean nothing to anyone reading the test suite later. They should go, so that each summary says plainly what the test covers and stays readable once the job numbering is forgotten.

The class summary for PropertyListTests opens with "Job 34 sub-jobs:". Three test summaries open with "Job 34a:", "Job 34b:" and "Job 34c:", each followed by a description of the behaviour under test: the TTA simulation-parameter import, the .sgpsmpd point pattern list round trip, and the .sgprgps soldering point program list round trip. The descriptions already stand on their own, and the tags add only tracking noise. For the class summary I replace the tag with "Project properties:" so the sentence still has a topic lead-in. For the three test summaries I drop the tag and capitalise the first word so each reads as a normal sentence.

I could instead rewrite the summaries more fully, but the content is accurate, and keeping the wording keeps this a pure comment cleanup with no risk to test behaviour. Nothing executable changes, so no test needs adding. The only check is that the file still builds and the XML doc comments stay well formed. Other test files probably carry similar job tags, and I should look through them so the cleanup is consistent across the suite rather than done only here.